The test harness's auto-answerer only handles message boxes. When validation finds errors it opens a report preview window instead, so a test of the Validate menu can't see or close that report. The harness should record and dismiss such reports so validation failures can be tested.

Right now Answerer_Tick walks Application.OpenForms and skips any form whose type's FullName doesn't contain "MessageBox". For a message box it reads the private msgbox_text field, falling back to the form's Text, and adds that to Messages. Validation with bad data, such as a payee whose SocialSecurityNo is too short, probably opens a report preview rather than a message box. The tick ignores that form, so it stays open, the test may block on it, and nothing is recorded.

I'll match forms whose type Name is "ReportPreview". For each one I'll add "Report: " plus its Text to Messages and then close it. Matching on the name fits the existing name-based check for message boxes and needs no reference to the preview type. The list is already copied with ToList, so closing a form during the loop is fine. A preview is never a message box, so the existing Continue For skips it afterward.

A test should validate a clean 480.6A and expect the "no error founds" message. It should then shorten the social security number, validate again, and expect a message starting with "Report:" and no "no error founds" message.